The product statistics endpoint fails or misbehaves when it computes revenue. It runs the total-revenue query and the per-month revenue query on one Firebird connection at the same time, and Firebird serves only one call per connection. Both figures should come back reliably.

At the moment the service builds totalRevenueCommand and starts it through a continuation, getTotalRevenue. It then sets up revenueForMonthsCommand on the same connection without waiting, so both commands can be in flight together. The comment even says they run "at once". A Firebird connection handles one call at a time, so the overlap is the likely cause of the failures. The simplest fix is to block on getTotalRevenue with Wait() before creating the second command. Giving each query its own connection is another option, but that changes how the connection is opened and closed. Waiting keeps the existing cleanup, where each continuation disposes its own reader and command and the connection closes only after both finish.

I also need to rewrite the comment so it says the commands run one after the other. If the first query throws, Wait() rethrows it as an AggregateException before the second command starts, which is probably acceptable. A test should call the product statistics over HTTP with known invoice rows and check that both the total and the monthly revenue come back.